Two of the three static byte fields that stand for ToolboxBrowsableBehavior values in the XamTimeline design code are spelled "Behaviur". The middle field, _toolBoxBrowsableBehavior_CanBeAdded, is spelled "Behavior". The mismatch makes the fields harder to search for and reads as careless. They should all share the correct spelling, and the toolbox behavior the designer chooses must stay exactly the same.

The class keeps three private static bytes: _toolBoxBrowsableBehaviur_AddedByDefault = 0, _toolBoxBrowsableBehavior_CanBeAdded = 1 and _toolBoxBrowsableBehaviur_Disabled = 2. Two of them have the misspelling. The enum type is looked up by reflection, so these numbers are turned into enum values with Enum.ToObject. When hideFromToolbox is true, the code passes the Disabled field. In the final else branch, it passes the AddedByDefault field. The fix is a pure rename of the two misspelled fields and their two uses in those branches. The values 0, 1 and 2 stay the same, and so does the reflection lookup. A search for "Behaviur" across the project should confirm that nothing else refers to these names. They are private, so anything outside the class probably cannot use them.

I am not moving to direct references to the enum, and I am not changing how the enum is found. The summary comment explains why a name-based lookup is used. That is a separate decision from a naming fix. Since behavior does not change, no new test is strictly needed. If the project has a check that maps the designer attributes to ToolboxBrowsableBehavior.Disabled and AddedByDefault, it should still pass.